Renaming a device, or changing any other field, in the device list and saving causes the device's reported data to disappear. Its firmware build, hardware version, language pack, last-connected time and last-updated time are lost, even though the user never touched them. Ticking the option to show test results as a QR code and saving also has no effect. That setting is not stored, so the device keeps its old behaviour. An edit in the list should keep everything the device has reported, and changing the QR-code option on its own should save it.

In SaveChangesAsync the view model builds a fresh Instrument from the selected DeviceListViewItemModel. As the comment says, it copies only Id, the naming fields, Serial, Code, SiteId and Modified. Everything else on that instrument keeps its default. The update service probably writes the instrument as a whole, so FirmwareBuildNumber, HardwareVersion, LanguagePackName, LastConnected and LastUpdated end up empty after any save. The row already holds these values as FwVersion, HwVersion, Language, LastSeen and LastUpdated, so I can copy them across at the same place. One alternative is to have the service ignore those columns on update or reload them from storage. I prefer to keep the service contract as it is and have the caller send a complete instrument, because the row already has the data and other callers may rely on the full write.

The QR-code problem comes from the gate on AlgoCommonSettings. An object is built only when PowerTimeoutAlgo, DisplayTimeoutAlgo, DataDeletionRule or MainsFrequencyConfigurationAlgo reports IsChanged. Otherwise null is passed, and no shared Algo settings go out. SupportShowTestResultAsQrCode is not in that check, and DisplayQrResultOnDevice is never set. So I add the flag to both the condition and the initializer, and update the comment from four values to five. When only the QR option changes, the other four values are still sent from the row. That matches how the existing four already behave together.

One edge case: the device-reported values come from the row as it was loaded. If the device reports again before the save, older values could be written back. The Modified value is still sent, which probably guards against this, but it deserves a look. A test should add an instrument with device data and then update it the way the list does, with a new name and only the QR option set in AlgoCommonSettings. It should then assert that the name changed, that the firmware, hardware, language and both timestamps are unchanged, and that the loaded AlgoCommonSettings has DisplayQrResultOnDevice set.